Adding or editing a staff member fails on a school database built from the base schema and brought up to date by the upgrade routine. Opening a record for edit breaks while the form is filled, and saving a new or changed teacher fails, because the form reads and writes an email address and a phone number for each staff row. These are probably columns that such a database's staff table does not have. The staff dialog should load and save records on these databases, keeping every other field (name, dates, login, language, role, rights and section membership) as it is today.

Today the form fills textBox10 and textBox11 from r("email") and r("tel1") when it loads a record. On save it builds an UPDATE or INSERT on staff that sets email=@15 and tel1=@16, and passes the two trimmed text boxes as the last two arguments to AcadRun. The comment above the query still claims the parameters run from @1 tnum to @17 tel1, although the statements only go up to @16. If the staff table has no such columns, which I take to be the case for a database made from schema.sql plus UPdataDB, the DataRow lookup throws on load and the SQL fails on save. That means no teacher can be created or edited at all.

I could add the columns through the upgrade routine instead. But the rest of the code and the schema don't appear to depend on staff contact data, so the simpler route is to stop touching them here. The form should only read and write what the table actually holds. I drop both reads in the load path, remove email and tel1 from both statements, and stop passing the last two AcadRun arguments. That leaves @1 to @14, and I'll fix the comment to say it ends at @14 pwr.

The trailing section_staff statement refers to @14, @10 and @2. Those positions don't change: pwr stays @14, roles_id stays @10 and sections_id stays @2. So the "all sections for admins and pwr users" rule keeps working. The rights-saving part, which runs when tabPage2 is enabled, appends more SQL to the same query. I should still check that it doesn't use parameter numbers past @14.

textBox10 and textBox11 stay on the form, but after this they do nothing. I still need to look at the designer and decide whether to hide them or remove them, so users aren't typing into fields that are silently thrown away. I should also search the project for other places that read staff.email or staff.tel1.

A test on a freshly built database should insert a new staff member through the form's save path. It should then confirm that the staff row exists with the expected fields and that section_staff links the new staff member correctly: every section for an admin or a pwr user, and only their own section otherwise. A second case should reopen that record for editing and save it again without errors.